Pointer capture doesn't work for nested UI elements. When an element inside a panel captures events, the next event refuses the panel itself, so it never reaches the child that holds the capture. Elements nested inside the captor are also shut out. When a handler releases a capture mid-event, the handlers after it still get that same event. The wanted behaviour: a capture taken deep in a tree keeps reaching its owner, and a release takes effect once the current event is done.

Right now the context remembers a single `_captor`, the handler on top of `_handlers` when `CaptureEvents` runs. `EnterHandleEvent` lets in only that exact object. Events travel down a tree, though. A panel enters first and passes the event on to its children, so once a child captures, the panel is refused and the child is never reached. Anything the captor itself dispatches to is refused too. `ReleaseEvents` clears `_captor` at once, so a later sibling in the same dispatch sees the event that ended the capture.

Instead of one object, I'll snapshot the whole handler stack at capture time. That snapshot is the captor plus the parents it was entered through. A handler is let in if there is no capture, if it is in that path, or if the captor is currently on the stack (it is being entered inside the captor). Comparing only against the captor can't work, because the parents have to be entered first. Release called inside a handler sets a pending flag. `LeaveHandleEvent` clears the capture once the stack empties. Release called outside any handler clears at once, and a new capture cancels a pending release.

The panel ordering also needs a look. Its own handler should run before its children, so the path recorded for a child's capture goes through the panel. Tests should pin down:
- a child's capture reaching it through its parent while siblings are refused;
- handlers nested inside the captor being admitted;
- a release mid-event still refusing the later siblings in that event, with everyone admitted on the next one.